In the reference gateway's add-query building, the rule that a row's object id equals the object's own id is split across two places. Reference objects get it near the top of both the single and the batch add paths. List entries get it separately, inside the block that sets and checks their master id. The same rule is written four times, with two different comments explaining it. I want one statement of the rule per add path, covering both reference objects and list entries. The inserted rows must stay exactly as they are today.

Today, after the object id value and the field values are set, both add paths assign SystemFields.ObjectID from the object's Key.Id, but only when groupType is ParameterGroupType.Reference. Further down, the list-group block does more work. It throws an InvalidOperationException when the master id is 0, sets SystemFields.MasterID from MasterId, and then sets SystemFields.ObjectID from Key.Id a second time. The batch path repeats the same pattern with SetFieldValues over dataList. The reason is the same for both group kinds: a list entry is an object of its own, since its version index is unique, and a simple hierarchy's parent id refers to that object id. So the duplication buys nothing and only invites the two copies to drift apart.

I'll widen the early condition in both paths to groupType is ParameterGroupType.Reference or ParameterGroupType.TableOneToMany. Then I'll drop the ObjectID assignments from the list blocks and merge the two comments into one. I keep the condition as an explicit pair rather than making the assignment unconditional, because other group kinds should not start getting an ObjectID they never had. The list block's own condition still needs a check. I'm assuming it selects exactly TableOneToMany; if it selects something broader, those groups would quietly lose the assignment.

One order-related edge case: ObjectID is now set before the master-id check rather than after it. When the master id is 0 the method still throws, so no row is produced either way. The remaining risk is order-sensitive field-to-column mapping in the query builders, which probably doesn't exist but is worth confirming. A test should add a TableOneToMany entry and a Reference object, singly and in a batch. It should assert that ObjectID equals Key.Id, MasterID equals MasterId, and the master-id-zero case still throws.